The volume list reports every logical volume and ZFS volume as unmounted, even when it is mounted under the volumes directory, and its mountpoint is empty. Assigning a user to a volume succeeds, but the listing never shows the owner. ZFS volume block devices (the zdN entries) also turn up among the host's physical disks. The listing should give each volume's real mount state, mount point and owning user, and should leave ZFS volume devices out of the disk list, because clients rely on these fields to manage and hand out storage.

Right now `UpdateStorageInfoAsync` keeps only the lsblk devices of type "disk". It passes that filtered list to `AddVolume`, which builds a path for each volume: `/dev/zvol/{group}/{name}` for a ZFS volume and `/dev/{group}/{name}` for a logical volume. It then looks for that path in the flattened device tree. lsblk never reports either form. A logical volume appears under its device-mapper path, and a ZFS volume appears as the zdN device that the /dev/zvol link resolves to. The lookup never matches, so the mount point is always null. Because lsblk lists zdN as a disk of its own, zvols also fall through the "disk" filter and show up as physical disks. Nothing fills in `User` at all.

I want to match on the name lsblk actually uses instead of guessing link names in C#. For logical volumes, lvs can report `lv_dm_path` directly, so I'll add that field to `GetLvsAsync` and pass it into `AddVolume`. For ZFS volumes no zfs property gives the zdN name, so `FindZVolAsync` will resolve each /dev/zvol link through `lsblk -n -d -o PATH` and print name, size and device, separated by tabs. That gives one place that knows the mapping. I'm also naming the columns explicitly as `name,volsize`. The old call relied on the default `zfs list` columns, where the second field is probably space used rather than the volume's size. I could instead resolve the symlinks in .NET, but that would add filesystem access to code that otherwise only parses command output, and a test double for the host component would have to fake it.

The zvol list has to be read before the device list is filtered, because its third column is what excludes zdN devices from the disks. I'll query it once at the top and reuse it in the volume loop. That changes what `AddVolume` must search. If I kept passing the filtered `devices`, the zdN entries would be gone and zvol mount points would again never be found. So `AddVolume` gets the full `blockDevices` list, and `PhysicalDisks` is still built from the filtered `devices`.

For the owner, `GetVolumesOwnerAsync` already exists. It runs `stat -c '%n %U'` over the entries under the mount-point base path, so each line is the path followed by a space and the user name. For every volume with a mount point, I take the line that starts with the mount point plus a space and use the rest of the line as `User`. The trailing space keeps a mount point that is a prefix of another one, such as v1_data and v1_data2, from matching the wrong line. A volume mounted outside the base path gets no line and stays with a null user, which seems right.

Edge cases: if lsblk cannot resolve a zvol link, the shell still prints three tab-separated fields with an empty third one. `Split('\t')` keeps the empty entry, so `z[2]` exists, matches no disk and gives no mount point. It does not throw. The `pipefail` option makes a failing `zfs list` fail the whole command instead of returning an empty list without complaint. An empty owner output leaves every `User` null.

Tests should pin down the visible outcome. After a volume is created it should be listed as mounted, and its mount point should sit under the service's volumes directory. After `assignUser`, the listing should report that user. The engine-level test with a faked host should expect `VolumeState.Mounted` and the current user name for the created volume. The fake host component probably needs its lvs, zvol and stat output updated to the new shapes, and that still needs a look.